Forms that call thin-client activity or session procedures have no standard way to pass the activity type or session state as an inline parameter. Each caller builds the parameter by hand, which can give inconsistent names, types or value formats. The base form should provide these two parameters in one uniform form.

The base form class already has protected helpers that build inline Parameter objects, for example the batch id one that follows. Nothing similar exists for ThinClientActivityType or ThinClientSessionState. I want two protected helpers that match the existing helper style: Direction "in", Source "inline", an empty Field, and Selection false. Each uses the DataType "System.Int16", and the names are "activityType" and "sessionState". The value is the enum cast to short and written with CultureInfo.InvariantCulture. I use the numeric code instead of the enum name because the consuming procedure probably expects a small integer, and the invariant culture keeps the text free of locale formatting.

Edge cases: the short cast assumes both enums fit in Int16. That still needs checking against their declarations. The file may also need a using for System.Globalization if it does not already have one. Tests should check that each helper gives the expected name, the Int16 data type, and the invariant numeric string for a few enum members, including zero.